Several methods in the Modify controllers and related controls put a computed value into a local variable and then return that variable on the very next line. Examples are `Autodesk.Revit.UI.Result res` in the modeless and modal entry points and the `IntPtr h` in `GetRevitHandle`. This adds noise and trips the analyzer's "return directly" suggestion. These spots should return the expression directly, and behaviour must not change.

In this file, the modeless entry point calls `ModifyElementsModless`, stores the `Result` in `res` and returns it. The modal entry point does the same with `ModifyElementsModal`. `GetRevitHandle` copies `p.MainWindowHandle` into `h` and returns `h`. None of these locals is read twice, logged or changed, so each is only a temporary. Returning the call or property directly keeps the same evaluation order and the same return type. Everything before the return still runs first, including the `OnlySelected = onlySelected` assignment and the current-process lookup.

I am keeping the change narrow. I will not restructure the methods or fold the `Process` lookup into a single expression, because that would change more than this cleanup is for. The same pattern shows up in sibling controls and serialization helpers, such as the selected-rows helpers, the `GetFilter` callers and the `DeserializeXml` wrappers. I am doing those together so the analyzer warning goes away everywhere, not just in one file. In the serialization wrapper the return sits inside a `try`. Returning the cast directly still raises any cast or deserialize exception inside that `try`, so the `catch` behaves the same. No new test is needed. The existing tests for modal and modeless results and for the handle should still pass unchanged.